The shape-editing modes are named inconsistently. The picture-crop mode is called "Cropping" in some places and "Picture" in others, and point editing is just "Points". I want one clear, action-style name per mode used everywhere, so crop-related checks all mean the same state.

Two places in this part of ShapeEditor test `drawing.ShapeEditingData.EditingType` against `ShapeEditingType.Cropping`. The first sets `existsCropShape` while working out the drag offset. The second makes the shape menu return false while a picture is being cropped. The hit-testing and drag-preview code in ShapeEditor tests the same crop state against `ShapeEditingType.Picture`. If those two names are really separate values, the paths probably disagree about when cropping is active. I am renaming the members to `Crop` and `EditPoints` and updating every comparison. I am not keeping the old names as aliases, because duplicate enum values would let the inconsistency come back.

Other files compare against these members too, so I still need to search the whole project for any leftover `Cropping`, `Picture` or `Points` references. Tests should check three things while a crop is active: no shape menu appears, a hit on the cropped shape maps to the source image, and a dragged child of a group is not marked hidden.